Doc comments and inline comments across the UI core code are full of tracker references such as issue numbers in parentheses, CodeQL alert numbers and internal bug-report labels. To anyone reading the code without access to those trackers, the numbers mean nothing. They clutter the prose and go stale when tickets move. The comments should explain behaviour on their own terms, with no issue or alert references, and the explanatory text itself should stay intact. This covers the product dialog's view model and the other files that carry such tags.

The ProductDialogViewModel comments carry ticket numbers in several places. The class summary calls it the add/edit product dialog "(#279)". The MuteToggles summary says "(#279 part 2)". The prefill comment in the initialization path cites "(#445)". The AcceptPhoto summary notes that IProductImageEncoder.Prepare returns null "(#693)". None of these numbers adds meaning the surrounding sentence doesn't already carry. The sentences explain that the dialog is hosted by AppShellViewModel and not a standalone Window, that mutes are persisted separately by the host, that prefill seeds name and barcode only where the existing product lacks them, and that a failed prepare reports ShowError. I want the prose kept word for word apart from the tag.

I'm removing only the tag and any punctuation that exists solely to hold it, and I'm rewording nothing else. In AcceptPhoto the tag sits inside an em-dash aside, so the aside has to stay grammatical once it's gone. Likewise "(#279 part 2)" goes away entirely, since "part 2" only makes sense relative to the ticket. A blanket search-and-replace on "#\d+" is tempting, but I'd rather edit each spot by hand. A blind pattern could hit XML doc cref text or strings, and some tags carry extra words around the number.

The same sweep applies elsewhere: ServerConnection (#1802), DeviceSyncAuth (#1754), SyncVerifyDifference and related records ("CodeQL #118", "graft"), and the sales-history visibility summary that cites a correction/bug label. Code behaviour doesn't change, so there is nothing for a test to pin. The build should still succeed and doc comments should still be well-formed XML.